When the player closes a gun's editing screen with a key, that same keypress also reaches the player's controls. The EditGun action then reopens the screen at once, so it is hard to leave. Closing a screen should return control to the player without that key doing anything more.

Right now Update in PlayerController skips player input only while GameManager.Instance.Paused is true or ScreenManager.AnyActive() reports an open screen. When the screen closes during the same frame's key handling, the controller probably runs afterward and sees no screen open. It then treats the closing key as fresh input, and EditGun reopens the gun's screen. I keep a field recording whether a screen was active on the previous frame. I also block input on the first frame after a screen closes, with the player held still just as while it is open. This avoids depending on script execution order or on which keys the screen consumes.

The cost is one frame of ignored input after any screen closes, and that is acceptable. A test should close a screen with the EditGun key and check that it stays closed. It should also check that movement resumes on the following frame. Separately, node colliders need to be thicker, so that view rays hit the node rather than the screen quad it lies on.